In the operation filter that reads XML doc comments, two local variables share the name `responsesNodes`. One holds the single `<returns>` node for a method. The other is an iterator over its `<exception>` nodes. Neither is a "responses" node, so the name misleads anyone reading or changing the filter. It also makes the two methods look more alike than they are. Give each local a name that says what it holds. Generated documentation must come out exactly as it does today.

The first method calls `_xmlNavigator.SelectSingleNode` with an XPath that ends in `/returns`. It stores the single node in `responsesNodes`, returns early if that node is null or has empty `InnerXml`, and otherwise humanizes that text into the success response's description. The second method calls `_xmlNavigator.Select` with an XPath that ends in `/exception`. It walks the resulting iterator, also named `responsesNodes`, with `MoveNext`/`Current` and reads each `cref` attribute. The same plural name is used for a single `<returns>` node and for a set of `<exception>` nodes, and neither is about responses. That is the whole problem here: the name hides what each method actually reads.

I'll rename the first to `returnsNode`, singular because `SelectSingleNode` yields at most one node. I'll rename the second to `exceptionNodes`, plural because it is a node iterator. I'm deliberately not restructuring or merging the two lookups, even though they build the same member-name XPath prefix. That would change more than naming and risk changing behavior.

Every use has to change with the declaration: the null and `InnerXml` check, the `Humanize` call, the `MoveNext` loop, the `Current` null check, and the `GetAttribute("cref", "")` read. The XPath strings, the `"T:"` replacement, the `Assembly.Load` call and the `_typeCache` lookup stay exactly as they are. It is a local rename, so there is no public surface to update. The same cleanup is going through other files alongside this one. A test should pin down that the success response description and the exception-derived responses are unchanged for a method documented with both `<returns>` and `<exception>`. It should also pin down that a method without `<returns>` still leaves the description alone.